Registration sends 0,0 as the device position even when geolocation is available and a fix arrives. Registration should wait for the location lookup and use the real coordinates. It should fall back to 0,0 only when location is unavailable, disabled or fails, and never crash.

Right now, when geolocation is available and enabled, the code starts `geolocator.GetPositionAsync(10000)` and attaches a `ContinueWith` that logs the fix and sets `lat` and `lon`. Nothing waits on that continuation. Execution goes straight on to `api.Register`, which converts whatever `lat` and `lon` hold at that moment. That is almost always before the fix comes back, so the server gets the fallback position. The comment about waiting up to 10000 ms describes the lookup, not registration, which is misleading.

I'll block on the continuation with `Wait()` before calling `Register`. This code probably runs on the init worker thread, since the prompts in the splash screen are now marshalled to the UI thread for that reason. Blocking here should therefore be acceptable, though that is worth confirming. Moving `Register` into the continuation would also work, but then `Settings.InstallId` and everything that follows would run out of order.

If the lookup times out or faults, `t.Result` throws inside the continuation, and `Wait()` surfaces that as an `AggregateException`. I'll catch it so that `lat` and `lon` keep their fallback and registration still goes ahead. I'll also update the comment.

Tests should cover three cases: a successful fix passes its coordinates to `Register`; a timeout or failure registers with the fallback and does not throw; and unavailable or disabled location skips the lookup entirely.